The Representantes form ignores its setup and close guard. On opening, the panel colour, position and combo lists are never initialised. On closing, it closes even while TlSave is enabled, so unsaved edits can be lost. Loading and the close guard should work again.

Representantes_Load and Representantes_FormClosing have the right signatures, but neither has a Handles clause. Nothing in this file connects them to the form's events, so they probably never run. That means Panel2 never gets MyColorD3xD, Location is not set to (2,3), and CmbManorLady is never cleared or filled. The close check never runs either, so the form can close while TlSave is still enabled. The same missing wiring affects AlumnosAll and Cursos, so I'm fixing those forms the same way.

I'll add Handles MyBase.Load and Handles Me.FormClosing to the two handlers, which is the style the newer forms already use. Adding AddHandler calls in the designer would also work, but it scatters the wiring and risks subscribing twice. I still need to check that the designer file doesn't already subscribe these methods, because that would make each one fire twice. A test should confirm two things: the combo items appear once after Load, and closing is cancelled while TlSave is enabled but goes through when it is disabled.